Several UI components name a freshly created child object `gameObject`. Inside a MonoBehaviour that local hides the inherited `gameObject` property, which makes the code harder to read and easy to get wrong. The prerequisite list builder is one of them. The local should get a name that says what it holds, while the spawning, depth, context and positioning behaviour stays exactly as it is.

In the prerequisite list code, when the item context carries a "tag", a local named `gameObject` holds the child spawned with NGUITools.AddChild. The prefab is m_BlueprintPrefab when the tag is "Blueprint" and m_Prefab otherwise. The code then adjusts the child's depth from m_DepthProvider, looks for a PrerequisiteItem and calls SetContext(path) if there is none, sets localPosition to -mItemHeight times the current mGeneratedChildren.Count, and adds the child to the list. Because this class probably derives from MonoBehaviour, the local shadows the component's own `gameObject`. A reader can't tell at a glance which object gets depth-adjusted or positioned, and a later edit that means the host object would silently hit the child instead.

I'm renaming the local to `child`, which matches the AddChild call that creates it. I'll do the same in the sibling components: `itemObject` for the stats list, `rowObject` for the settings rows and language toggles, and `formationObject` for the formation component, so the pattern is gone everywhere at once. It's a pure rename. Every use inside the block has to switch, including the localPosition assignment and the list add, or the code won't compile, or worse, it will bind to the inherited property. A test should confirm that layout is unchanged: the first generated child at y 0, the next ones spaced by mItemHeight, and both prefab branches still chosen by tag.